The spec-bar code in StoreManagerBus and StoreManager casts each spec value (EngineRPM, Speed, Stability) to float before dividing by 100. The casts add clutter and imply the values might be integers. The lines should be clearer without changing behaviour: each bar should still fill to its spec divided by 100 and ease toward that target each frame.

Each frame the code Lerps specsSlider[0..2].fillAmount toward the matching ModelSpecs[arrayIndex] value divided by 100, with Time.deltaTime as the blend factor. Every value gets an explicit (float) cast first. Dropping the cast is only safe if EngineRPM, Speed and Stability are already floating-point fields. If any were an int, dividing by the literal 100 would be integer division. Values under 100 would then floor to 0, and the bar would stay empty. So before editing I need to check the declared types in the spec struct or class, and probably change them to float there if they are not floats already.

StoreManager has the same three lines, so I apply the same edit there to keep the two copies alike. I leave the camera Lerp and the Time.deltaTime factors alone. A test should set a spec to a fractional or sub-100 value, such as 50, and check that the target fill is 0.5, not 0. It should also check that values above 100 still saturate the bar as before.